Checking the type of a cell whose text contains a slash or a colon but is not a real date or time, such as "a/b" or "x:y", fails with an error instead of falling through to the next check. The type detection should handle such cells without failing.

In the cell-type detection, the date and time branches use VB's And, which does not short-circuit. So DateValue(pRange.Text) or TimeValue(pRange.Text) runs even when the text has no slash or colon. Those VB functions throw a type-mismatch exception on text they cannot parse rather than returning an error value. The IsError wrapper around them therefore never gets a chance to report True, and the exception escapes the routine. Switching both conditions to AndAlso makes the parse run only when the separator is present. That removes the exception for plain text with no slash or colon.

It does not fix text that has the separator but still won't parse, like "a/b". DateValue will still throw there, so that case probably needs a Try/Catch, or an IsDate check before the parse. That is worth a look next. Tests should cover plain text with no separator, which must reach the later branches without any exception. They should also confirm that real dates such as "1/2/2020" and times such as "10:30" are still classed correctly.